The scrap counter in the survivor UI misbehaves in three cases. Adding scrap while a red flash is playing can leave the display stuck red. Calling FlashRed repeatedly stacks flashes instead of restarting one. A gain of zero scrap divides by zero when working out the count timing. The counter should always recover its normal colour, restart the flash cleanly, and handle zero-amount gains.

The method that adds scrap calls StopAllCoroutines so a new count starts from the saved total. That also kills any DoFlashRed in progress partway through, before it restores the colour, so the display can stay red. I'll reset the colour to originalColor right after stopping everything, using SetColor, so whatever was interrupted is undone. FlashRed has a related bug. StopCoroutine(DoFlashRed()) builds a fresh enumerator that was never started, so it stops nothing and flashes pile up. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it is set, and store the new one. After StopAllCoroutines the handle goes stale, but stopping a finished coroutine should be harmless.

In ShowScrapSequence, waitTime is SCROLL_TIME divided by the absolute difference between start and end. A zero amount makes the difference zero, so I'll clamp the divisor with Mathf.Max(1, …). A test should cover a zero-amount add, FlashRed called twice in a row, and an add during a red flash, checking that the colour ends at originalColor.